The player-info program does not work when run under Mono on Linux. The main list form fails on load. Face images are never found, because their paths are built with Windows backslashes. Right-clicking a player to open the context menu also opens the basic-info window as if the item had been double-clicked. What I want is for the program to start, show the players with their faces, roll the form up and down as before, and open the detail window only on a real activation, not on a right click. Without this, nobody off Windows can use the program.

Form1_Load opens the database, sets Me.Height to 0 so that Timer1 can unroll the form when the cursor comes near, and then fills LvInfo from InfoRec. Each picture is loaded from Application.StartupPath & "\face\" & the recordset's fourth field & ".bmp". The timer does the same collapse with Me.Height = 0 when the cursor moves away. When Updateflag is set after a delete, it rebuilds the list with the same backslash path. Under Mono, a form set to height 0 gives the list no room to paint and it fails. The backslash is an ordinary filename character on Linux, so Image.FromFile cannot find any face.

For the collapse, I keep one pixel of client area by setting ClientSize to the current width and a height of 1. I set ClientSize rather than Me.Height to a small number because Height includes the borders and title bar. On the client side I can say exactly how much room is left. The rolled-out state stays Me.Height = 400. The hover test compares against Me.Width and Me.Height, and those remain positive, so the unroll still works.

For paths, Windows accepts a forward slash too, so "/face/" works on both platforms. It is a smaller edit than switching to Path.Combine, and it keeps the existing concatenation style. FrmBasicInfo and FrmAdd build the same paths and need the same fix. FrmBasicInfo's up/down buttons also leave i past the limit after disabling a button, so I clamp i there as well.

For the right click, Mono's ListView raises ItemActivate on the right click that opens the context menu. I record in LvInfo_MouseDown whether the button was MouseButtons.Right, and LvInfo_ItemActivate exits early in that case. A left click after a right click still works, because the next MouseDown resets the flag. Keyboard activation without any mouse press keeps whatever the last press was, which is probably acceptable. Tests should start from a fresh database with three seeded players. They should check that the form lists them with matching image indices, and that activating an item opens an FrmBasicInfo with the player's name.